When the season reaches the pennant result stage, the game no longer treats it as part of the pennant race. Anything that checks for pennant-race status misbehaves at that point. The result stage should count as pennant race, since it closes the pennant race.

Right now isPennantRace compares seriesType against SeriesType.Playoff with <=, and it depends on the declaration order of SeriesType. That covers everything up to Playoff. It leaves out PennantResult, which probably comes right after Playoff in the enum. The code already singles that value out with isPennantRaceResult, so it plainly belongs to the pennant race. Moving the upper bound to PennantResult includes it, and the doc comment needs to say the same. I'm keeping the ordinal comparison and not listing values explicitly, because that matches how the property is already written.

The order assumption is the risk. I still need to check the SeriesType declaration and confirm PennantResult sits after Playoff. I also need to confirm nothing that isn't pennant race sits between them. I should look at callers of isPennantRace too, because they will now see true during PennantResult. A test should check that isPennantRace is true for Playoff and PennantResult, and false for the first value after PennantResult.